When a square bomb and a striped bomb are combined, the horizontal sweep runs first and then the vertical sweep. Jam spreading during the vertical sweep does not start from the correct cells: it seems to carry on from wherever the horizontal sweep's lanes ended up. The vertical sweep should spread jam from the same per-lane starting cells the combo had at setup, so both sweeps behave consistently.

At setup, `ElimSquareStripedCmd` assigns six jam source cells, `_minus1..3JamSourceCell` and `_plus1..3JamSourceCell`. In the fallback branch all six become `_jamSourceCell`. Both sweeps use these same fields. The horizontal phase probably reassigns them as jam spreads along each lane. So when the timer switches to the vertical phase (`_startVElim = true`, `_timeCount` and `_elimStep` reset, the done flags cleared), the fields still hold whatever the horizontal phase left there. The vertical sweep then spreads jam from the wrong cells.

I'll snapshot the per-lane sources right after setup, before the vertical bomb is created: one field per lane, taken from the `_minus` value for lanes 1 to 3. When the vertical phase starts, I'll restore both the minus and the plus field of each lane from that snapshot, next to where the other per-phase state is already reset. I considered recomputing the sources at that point instead. I chose not to because the setup logic, including the fallback to `_jamSourceCell`, would have to be duplicated, and board state may have changed by then. I seed plus from the minus snapshot because each vertical lane should start from a single source. I still need to check that setup never gives minus and plus of the same lane different values that the vertical phase ought to keep.

A test should run the combo with jam present and confirm that the vertical sweep spreads from the original per-lane cells. It should also cover the case with no jam source, where everything resolves to `_jamSourceCell`.